CAD annotation text (labels such as the ones on DrawBitMaskText 8192 and 16384), and similar marks elsewhere, are sized in millimetres, so they scale with zoom and become unreadable or overwhelming. They should keep a constant on-screen size regardless of zoom.

Right now these two label texts set HeightType to ESizeType.MM and take Height from cadYousoDB.cadEnv.TextSizeCad. That means the height is read as a model-space measurement, so the labels grow and shrink as the user zooms. The requirement is screen-constant annotation, so the unit should be ESizeType.Pixel. That is a cleaner fix than rescaling Height on every zoom change. I keep reusing TextSizeCad, but I need to check that its value makes sense as a pixel count. If it was tuned for millimetres, labels could end up tiny or huge.

The same MM setting appears in other drawing routines. There is text height in several label builders, line ThicknessType on member segments, and an RType on a circle-like mark with R 7.05. I switch all of them together so the display stays consistent. A test should render at two zoom levels and confirm these labels keep the same pixel height.